The code that picks off-axis angles compares a horn orientation against CommonSgfEnums.HornOrientation.ObenSeitlich. That member name is opaque to most readers, and the shared enum in CommonSgfEnums is getting plain names, such as HornOrientation.Rotated and ModeType.Compression. The off-axis angle lookups need to use the new name so the code still builds. Behaviour must not change: the rolled orientation still selects the angle pair for the rolled-by-90-degrees case.

Two methods here fetch arrayOffAxisAngles from _predictionAcousticsAPIs.GetArrayOffAxisAngles. One takes an array id resolved from aceArrayDto. The other takes a productId and a hornOrientation. Both check whether the orientation is ObenSeitlich. If it is, offAxisAngle and defaultOffAxisVAngle come from OffAxisAngleWhenRolledObs90Deg and OffAxisVAngleWhenRolledObs90Deg. Otherwise they use the plain pair. Since the enum member is being renamed to Rotated, every comparison against the old name has to follow it, or the build breaks. The comment above the first check names the orientation too, so it needs the same update.

I will only swap the enum member and change nothing else. The branch logic and the property names OffAxisAngleWhenRolledObs90Deg and OffAxisVAngleWhenRolledObs90Deg stay as they are. Renaming those properties would reach into the acoustics API and is a separate change. Other files that use HornOrientation or ModeType probably need the same renames, so a project-wide search for ObenSeitlich and GCF still needs doing. If the enum values are serialized by name, for example in JSON, the stored or incoming data may need a look as well. A test should confirm that the Rotated orientation returns the rolled angle pair and that any other orientation returns the plain pair.